Data sections whose numeric fields are still at their NaN default never compare equal, not even to themselves. Two backfill sections with the same unset annulus thickness, unit weight or strengths are reported as different. Related geotechnical, concrete, load and foundation comparisons have the same problem. This breaks round-trip checks such as export and reload. Unset values present in both objects should count as equal.

Right now this Equals uses the == operator on every double field: AnnulusThickness, TotalUnitWeight, Pressuremeter, ShearStrength, and then FrictionAngle or ConcreteStrength depending on BackfillSoil. Under IEEE rules NaN == NaN is false. Any field left at its NaN default therefore makes the whole result false, and the summary comment says exactly that. The fix is to switch each of these to double.Equals, which treats two NaNs as equal and otherwise behaves like == for ordinary values. Checking double.IsNaN on each side would also work, but Equals is shorter. The foundation code already uses it for DepthOfEmbedment. The BackfillSoil flag comparison and its soil/concrete branching stay as they are, and DrillDiameter stays excluded. One difference is that +0.0 and -0.0 are equal under both == and Equals, so nothing changes there. I also need to update the doc comment.

The same swap is needed in the geotechnical profile and layer, concrete, load layer and foundation Equals methods. Otherwise a project with unset values still fails to match itself. The round-trip test should build a project with NaN for both embedment depth and depth to water, then export, reload and assert that it still matches.